If a newer build is published while the game client started from the launcher is still running, the launcher installs it over the running client's files. It should wait until the client has exited, then install. It should end "ready" on the new version with the action button enabled again.

Today the download coroutine sets the label to the INSTALLING state and goes straight on to clearing `extractPath` and extracting. Nothing checks whether the client it launched is still running. Files the client has open could be locked or swapped underneath it. Instead, I'll poll `IsClientRunning()` once a second with `WaitForSeconds(1)` and block installation until it returns false. The other options would be to kill the client or to drop the update. Both are worse: killing loses the player's session, and skipping leaves an update that may never land. While I'm in these coroutines, I'll put both `UnityWebRequest` instances in `using` declarations so they are disposed when the coroutine finishes, instead of being left undisposed.

For the test, I start on version 1 and click the action button so the client is running. Then I publish version 2, advance time by 3600 so an update check happens, and finish through the `Play` helper. The assertion pins the text "ready", version.txt reading "2", and `actionButton.enabledSelf` being true. The button state probably needs one more `Engine.Update` after the text reaches "ready". I'll move that extra update into the wait helper and drop the ad-hoc call from the other test.